The SLA console test for known errors fails when the record it checks for is not on the first page of the KnownErrors grid. As test data piles up, the row is pushed to a later page. The test should find the row wherever it appears in the grid, so it stops failing for reasons unrelated to the feature.

Right now the test loads SLAConsole.aspx and posts back to the KnownErrors view. It then runs a regex over Grid(html) to pull out the table row that contains the id. If that row is on a later page, the match is empty and the Assert.Contains checks fail. The failure is about data volume, not behaviour. The grid probably pages, and other runs' SLA rows can push ours off the first page.

My plan is to keep looking while the row is empty and the grid still has a "&gt;" next-page link. Each time, I post back to the target from WebSession.LinkTarget and run the same regex again. The loop ends when the row is found or there is no next link, and then the existing assertions report any real miss. I could filter the grid or clean up data instead, but following the pager is the least intrusive fix. Cleanup still helps, though. A related test inserts an SLA and now deletes it in a Finally, and that makes it less likely the grid overflows at all.